The relational storage layer no longer builds against the current EC criteria API. Its criteria simplification and SQL generation code refers to combination, property-comparison and in-list operators by member names the enumerations do not have, and the names differ even between files (Or, CO_OR, ECCombinationOR). The code should use the operator names the API actually defines, consistently across the storage code, so that it compiles again. The SQL it emits for each operator, and the way Or and And groups are distributed and flattened, must stay exactly the same.

The code in this file does two jobs that depend on operator enumerations. The criteria-simplification half (DistributeCompoundCriteria, CombineCriteria, and the flattening loops) branches on whether a compound is an Or group or an And group. It builds new And compounds when it groups criteria in the dictionary. The SQL half maps each ECPropertyComparisonOperations value to a format string such as "{0} IS NULL" or "{0} LIKE {1}". It also picks " IN (" or " NOT IN (" from ECPropertyValueInListOperations. All of these use short member names like Or, And, Equal, Less, Matches and In.

Those short names do not line up with what the enumerations expose. The members carry a prefix per enumeration: COMBO_ for combination, PROPCOMP_ for comparisons, PROPVALUEINLIST_ for in-list. The storage code has drifted into several spellings for the same value. This file uses Or and And. Another uses CO_OR, another ECCombinationOR, and the join builder uses Equals for the comparison. I do not want a compatibility shim or local constants to paper over this, since that would keep more than one spelling alive. The clean fix is to name the real members directly everywhere they are referenced.

The comparison switch needs the most care, because some old names do not map by spelling. Unknown produces "{0} IS NULL" and Exists produces "{0} IS NOT NULL", so they become PROPCOMP_IsNull and PROPCOMP_IsNotNull. Matches produces the REGEXP_LIKE form, so it becomes PROPCOMP_Regex. Less, LessEqual, Greater and GreaterEqual become the LessThan, LessThanEqual, GreaterThan and GreaterThanEqual variants. Equal, NotEqual, Like and NotLike keep their meaning with the prefix added. The unary flag has to stay set only for the two null checks. The trailing comment still says bad values cannot reach the end of the switch, and the handling after it stays as it is. If the enumeration has members the switch never handled, this rename does not add them. I would check the enumeration separately rather than extend the switch here.

For combination operators, only the names change. Each test keeps its direction: Or still leads to DistributeCompoundOrCriteria and CombineOrCriteria. And, or a compound with fewer than two children, is still flattened. In the in-list writer, PROPVALUEINLIST_In still gives " IN (" and anything else still gives " NOT IN (".

The same rename has to happen in the other storage files. That covers the query creation that drops children of an Or group and splits Or criteria into separate queries. It covers the parallel-cursor check, the class-selection And wrapper, and the join definition built with an equality comparison. Elsewhere the cursor-modifier test currently casts ECCursorModifiers to int. It probably needs long so that no flag bits are lost, depending on the enum's underlying type. I should also check whether the storage class's event declarations need backing handler fields. Any remaining references to the old names should fail the build, so a clean compile is a reasonable completeness check.

Tests should pin the behavior, not the names. Each comparison operator should still yield its exact SQL template, with unary set for IS NULL and IS NOT NULL only. In and NotIn should produce IN and NOT IN. An Or compound should still be distributed while an And compound is flattened into its parent. A single-child Or compound should still be treated like an And.